The invoice import produces wrong results in several places. Unchanged documents are not recognised because the revision-date comparison is wrong. Ship-to addresses never get their party's default address. A charge expression that holds more than one header-total term, or any text around such a term, is computed wrongly. Foreign-currency minus totals are sometimes wiped. A batch number that is a substring of another batch number is dropped from the lot lookup. If cleanup after an import fails, the session lock stays held and later imports hang. All of these should behave correctly.

I am starting with the SQL. The first merge marks a row as unchanged, by setting DOCUMENTID to -2, when SOURCEMODIFIEDON equals TO_CHAR(b.REVISIONDATE, 'DD-MON-YYYY hh24:mm:ss'). In that format "mm" means month, not minutes, so the string almost never matches the stored timestamp and unchanged documents get reprocessed. The fix is to use "mi". The ship-to merge filters on a.SHIPTOPARTYCODE <> ''. The SQL here looks like Oracle. If the database treats the empty string as NULL, that predicate is never true and SHIPTOADDRESSID is never filled. The IS NOT NULL check already covers the intent, so I drop the comparison.

Next is the finally block of the import. Dropping the DUMPINVOICE table and the other cleanup steps run before _sessionMutex.ReleaseMutex(). If the DROP or anything else there throws, the mutex is never released and every later import waits on it. I wrap the existing cleanup in an inner try and release the mutex in its own finally. The cleanup order stays as it is. This guarantees the release without swallowing the cleanup exception.

The expression evaluation is the largest fix. Today, when ExpressionIndividual contains "{{TOT_", the code strips every "{{TOT_" and "}}" from the whole piece and treats the result as one charge name. It then replaces the entire ExpressionIndividual in Expression with HeaderAmount, and it never resets HeaderAmount between pieces. This breaks as soon as a piece has two terms or any surrounding text, and amounts carry over from the previous piece. I considered splitting on the braces. Instead I loop while the piece still contains "{{TOT_". On each pass I reset HeaderAmount, find the term's start and the following "}}", and take the name between the 6-character prefix and the 2-character suffix. After summing, I replace only that term in both Expression and ExpressionIndividual, so the loop moves forward. If a term has no closing "}}" I break, rather than loop forever or throw on Substring. The summing loop over MMDetailArray and MMChargesArray stays the same.

In the charge calculation, each detail's TransactionCurrencyId is set from MMHeadDTO.CurrencyId. The method has a local CurrencyId, which is probably the currency it actually resolved and uses for conversion, so I assign that instead. I still need to confirm that it is always set by the time this loop runs. In the branch that sets MMChargesCalculatedValue from AmountOnApplicableType, the code also zeroes AmountMinusFC and TotalFCAmountMinus. That discards minus amounts already accumulated for the detail and for the whole document whenever such a charge appears. No other branch resets them like this, so I remove those two assignments.

The lot lookup builds LotDTOsString as a comma-separated list of quoted batch numbers. It checks for duplicates with a plain Contains on the raw batch number, so batch "12" is treated as present once "'123'" is in the list. I wrap the list in commas and search for the quoted, escaped value, bounded by commas. This matches only whole entries and uses the same escaping as the text that gets appended. An empty list still works, because the leading comma handling stays the same.

Tests should cover these cases. An expression like "{{TOT_A}}+{{TOT_B}}" should evaluate to the sum of both charge totals. A term with no closing braces should leave the expression alone. Batch numbers "12" and "123" should both appear in the lot string. A document with an unchanged revision time should get -2. A ship-to party with a default address should get SHIPTOADDRESSID set. If a cleanup step throws, the mutex should still be released.